In Preferences, if the password confirmation is mistyped and OK is pressed, the dialog stays open with the password warning. After fixing the confirmation and pressing OK again, the new account name is never applied to the service account. The second OK should still make that change. A test should cover this retry path.

Today PreferencesForm computes accountChanges locally in OnClosing via CheckChanges on every OK. When the password check cancels the close, the new account name has already been saved to UserSettings.Current. So on the next OK, CheckChanges probably sees no difference, accountChanges is false, and the service account is never updated. I'll keep accountChanges as a field that stays true across OK presses and only ORs in CheckChanges. I'm moving that call inside the UserSettings.Current null check, since without settings nothing is saved anyway. Recomputing the flag more cleverly would still miss the change, because it depends on the already-saved value.

The existing test presses OK once with matching passwords. I'll extend it so the first OK uses a mismatched confirmation ("secreT") and asserts the CheckPassword message. Then it fixes the confirmation, presses OK again, and still expects the Credentials_ErrorAccount message, which shows the account change was attempted. UserSettings outlive each run, so the test first clears AccountName and saves. Otherwise a leftover "builder" could mean no change is detected at all.